Pressing the reset button during a race stops the race and leaves it stopped until the countdown restarts it, but the AI car stays wherever it was on the track. It should go back to its starting position, so the restarted race is fair.

In AICarV2, the ResetManager check fires once when resetStatus is set and alreadyReseted is false. It flags the car as reset and zeroes CountDownTimer.startGame. It never moves the car, so the AI begins the next countdown from wherever it was when reset was pressed. The car already has a reset() method, so I plan to call it inside that same one-shot branch rather than write new repositioning logic. The alreadyReseted guard keeps it from running every frame. I still need to check that reset() restores the original transform and does not restart the race itself.

For the test, I extend the existing reset test. It records the AI's position before StartRace and then moves the car to waypoints[3]. One step after the reset click, it asserts the car is back at the recorded start. The existing countdown assertions stay as they are. I also add the AI position to the reset output in the demo program.